The tutorial path tests move Pip onto the quest marker in three places, and each place writes the drag its own way. One looks up Pip's character behaviour and passes it to the drag. The other two look up character 1 on the grid and pass nothing extra. Moving Pip should behave the same everywhere in these tests and live in one place, so a change to how Pip is dragged only has to be made once.

Right now TutorialPathTests drags Pip in three spots. The first path, used when the skip button is inactive, gets `scene.Level.Controller.GetCharacterBehaviour(1)` and calls `scene.Drag` from `pip.Character.Cell` to `Marker`, passing the behaviour as the last argument. The dense-tutorial first attempt and the fjord attempt instead use `scene.Level.Grid.GetCharacter(1).Cell` with no behaviour argument. These are two different spellings of the same gesture. The optional argument probably changes how the drag is simulated, so the two forms may not act the same.

I'll route all three through `QuestTests.DragPip(scene, Marker)`. This assumes QuestTests already has that helper and that it drags Pip the same way the quest tests do. I still need to check that it is public, that it takes a scene and a target cell, and which of the two forms it uses. Because no code file changes alongside this one, I can't adjust the helper here. The fjord and dense paths may change behaviour slightly if the helper passes the behaviour. The existing asserts stay as they are. These are the wait for the tutorial state to reach `done` within 30 steps, and the check that the "FjordFirstAttemptEnd" dialogue appears. Those asserts should still confirm that each drag reaches the marker.